Across the button and setter scripts, boolean checks compare against throwaway local variables such as `yes`, `x` or `flag`, each holding `true`. This obscures simple flag tests and clutters the methods. The checks should read directly against the literal, with no change in behaviour.

In Objective, the method declares `bool yes = true` and then tests whether `pShopMessage == yes`, alongside the check that Curr_Level has not started. The local exists only to stand in for `true`. Nothing reassigns it, so it adds nothing. A reader has to look back to confirm what `yes` holds before the shop-button condition makes sense. The same pattern runs through Usable_button (`yes`), PinSetter (`x`) and BallSetter (`flag`, plus an unused `draw`), so I am cleaning these up together.

I am replacing each comparison with `== true` and deleting the local. I could drop the comparison entirely and write `pShopMessage`. Keeping the explicit `== true` matches the surrounding style, which already writes `== false` elsewhere, and keeps the edit mechanical. Because the variable was always `true`, behaviour is unchanged. Any test only needs to confirm that the shop button and Ok button still appear and move under the same conditions. Other scripts probably use the same idiom and still need a look.